This answer-provider file no longer builds against the reworked shared report contract. Its status results, question-ID names, filter question-ID comparisons and collection-walking calls still follow the old conventions, while the neighbouring cost-breakdown and condo handlers have already moved to the new vocabulary. Bring the room, attachment, addition, fireplace and agricultural handlers into line with the new contract so the project compiles. Behaviour must not change: every case that succeeded, was declined, or got the wrong answer type should still be reported as such, so report callers see no difference.

Today every handler in this file reports through ABStatus.Success, ABStatus.Fail, ABStatus.WrongAnswerType and, for the agricultural wildcard case, ABStatus.AllAnswers. It compares filter.Question.QuestionID straight against ABID members, switches on ABID names such as RoomQuality, AttachedDeck, CostBreakdownsSTF, Commercial and BasementQuality, and walks additions and fireplaces with GetNext(x, ref x). The shared contract has changed underneath it. The status enum now uses OK, NotHandled, InvalidAnswerType and WildcardNotSupported. Several ABID members are now spelled in upper case with underscores. The filter's question ID is probably a plain int now. GetNext takes an out parameter. Until the file matches, the partial class will not compile.

I am keeping this a faithful translation rather than rethinking the statuses. The other handlers of the same class do not agree with each other about what a rejected filter means: one returns NotHandled, one InvalidAnswer, one WildcardNotSupported. Borrowing any of those here would quietly change what report callers receive. So the mapping is one to one. Success becomes OK, and every Fail becomes NotHandled, including the declined chained filters, a wrong grouping question, a missing filter, an unknown addition ID and each switch default. WrongAnswerType becomes InvalidAnswerType, keeping the deliberate split the comments describe between a bad answer type and a plain refusal. AllAnswers becomes WildcardNotSupported. NotFound stays as it is, both for the end of the agricultural feature enumeration and for the grouping lookups.

For the question-ID checks, I cast the ABID member to int on the filter side. I do not cast the filter value to ABID. The handlers' own QuestionID property is still compared and switched on as ABID, so only the filter.Question.QuestionID comparisons need the cast. For the renamed members I only touch the ones that changed: ROOM_QUALITY, ATTACHED_DECK, ATTACHED_PORCH, ATTACHED_OTHER, COST_BREAKDOWNS_STF, COST_BREAKDOWNS_FE, SECONDARY_OCCUPANCY, COMMERCIAL, BASEMENT_QUALITY, COST_BREAKDOWNS_STF_EXIST and COST_BREAKDOWNS_FE_EXIST. Names like RoomGroupingNumber, AgriculturalAll and AdditionsAdditionID appear to survive unchanged, but that still needs a look against the enum.

The GetNext loops in the additions and fireplace formatters become out calls. They are do/while loops that pass the current item and receive the next one into the same variable. With out, the method must assign before returning, and the loop ends on false either way, so the produced strings should be identical. I still want to confirm that GetNext leaves a sensible value when it returns false, since nothing reads it afterwards.

Some edge cases are worth keeping in mind. The attached-group handler passes filter.Next onward after already rejecting a non-null Next, so the sub-handlers always receive null; I leave that as it is. The site-built attachment handler does not reject a chained filter, and that stays too. The comment about an unknown addition ID still says it "returns Fail", which reads oddly after the rename. It is wording only, but it is worth refreshing so it doesn't mislead.

Tests should pin the mapping. A valid room grouping question should return OK with the expected answer. A chained or mismatched filter should return NotHandled, and a non-int filter answer should return InvalidAnswerType. An all-answers agricultural filter should return WildcardNotSupported. An unknown addition ID should return NotHandled, and the feature enumeration should still end with NotFound. The additions and fireplace formatted strings should match their current output for collections of one item and of several.